When the shared-folder picker opens, it does not preselect the share ArcHound already uses: the stored location includes the server part, so it never matches a share name. Even when it does match, a share named like "archound" listed later takes its place. The share in use should be selected first. Also, cancelling or choosing a missing folder should never crash or leave Move Now enabled.

Today the stored location in stExistingSharedFolderUNC only has a trailing "\Digital ArcHound" stripped. Anything before the share name, such as the server, stays in the string. The match is a substring test of that string against share.stName, so a value like a full UNC path never matches and the current share is not chosen. I will keep only the text after the last backslash. When there is no backslash, LastIndexOf gives -1, so the whole string is kept, and an empty string stays empty. A stored value ending in a backslash would reduce to empty and match nothing, which is worth keeping in mind. The second problem is fCheckExistingFolder. It is declared inside the loop, so it resets for every share. That probably lets a later "archound" share override the share in use, because the flag that records "in use already found" is lost. Moving it before the loop makes it persist. A later in-use match can still replace an earlier one, but an "archound" match only wins while no in-use share has been found.

In the caller, the dialog result also needs a null check on SelectedShare before stDesc is read, and Move Now should be enabled only when the share's path exists. Tests should cover these cases:
- A stored "\\server\Software\Digital ArcHound" preselects Software even when an "ArcHound" share comes after it.
- A bare share name still works.
- An empty value falls back to archound, then software.